When a live ODBC ANSI SQL data source sends a query that the database server refuses, the dashboard only receives the exception. It has no lasting record that the live query failed, so nothing can suggest moving that source to extract mode. The provider should remember that such a failure happened and expose it, so callers can offer extract mode as an alternative.

At present the provider's data-fetching method runs the engine query inside a try block with a finally. When the server rejects the SQL, a DbException passes straight through to the caller and leaves nothing on the provider. I want the provider to expose a public, read-only UnsupportedFeatures object. Its HasQueryError flag gets set when an ODBC ANSI SQL query is refused. Callers can then check it after a failure and suggest extract mode. A catch for DbException does this: it sets the flag only when ConnectionType is OdbcAnsiSqlExternalData and then rethrows with a bare throw. That way the error behaviour, the stack trace and the finally cleanup all stay the same.

I catch DbException rather than Exception so that bugs in our own code are not mistaken for the server refusing a query. The flag applies only to ODBC ANSI SQL because other providers such as SQLite have their own full dialects, and extract mode is the fix only for the generic ODBC path. The flag is never cleared, so once set it stays on for the life of that provider instance. A test should confirm that a failing ODBC ANSI query sets the flag and still throws, and that a non-ODBC failure leaves the flag unset. Whether the UnsupportedFeatures type already has HasQueryError still needs checking.